The VirusTotal lookup for the selected item is unreliable: the selection is read off the UI thread, and the opened file and hash object are not always released. I want the lookup to read the selection properly and always let go of the file.

Right now goVirusTotal calls getListviewItemPath directly, opens the file with File.OpenRead, hashes it with a fresh MD5, and only closes the stream after the hash succeeds. If ComputeHash throws, the empty catch swallows it and the file handle stays open. The MD5 instance is never disposed. The comment I'm adding says the list views belong to the UI thread, so this method probably runs from a background thread. Reading the selection there is cross-thread access to a control.

I'll marshal the path lookup through Invoke with a Func<string> so the list view is read on its owning thread. Then I'll wrap both the FileStream and the MD5 in using blocks so they are disposed even on failure. The URL building and Process.Start stay the same. Invoke would probably throw if the form's handle is gone, and the existing catch would swallow that. I still need to check whether any caller already runs on the UI thread, where Invoke is harmless. A test should check that the stream is closed after a hashing failure and that the URL ends in the lowercase hex MD5.